On the server details page, pressing Connect on a new server whose port field was never typed into still saves the server and tries to connect. It should stay on the page and save nothing, the same as when a field is left empty.

The ButtonConnect handler rejects the form only when Url, Port, UserName or Password has Text equal to "". A comment on that check already admits that a field the user never touched can leave Text null, and null is not equal to "". So a brand-new server with no port typed passes the check, runs Save(), and pops back to the root page. The fix is to treat null and empty alike with string.IsNullOrEmpty on all four fields. I am not defaulting Port, because a blank port should be refused, not guessed. Whitespace-only input stays out of scope.

For the test, I extend the existing server-details test. It opens details for a new server, fills in Url, UserName and Password, leaves Port untouched, and taps ButtonConnect. The test then asserts that the current page is still ServerDetailsPage and that ServersPage.ViewModel.Items still holds only the one earlier server.